Tapping an error entry in the trip list can open the wrong trip. This happens when the entry has no error trip id: a trip chosen earlier can still be used. It can also crash when no handler listens for trip selection. Tapping an error entry without a trip id should open nothing, and selecting a trip should not fail when no one is subscribed.

In the tap handler, one branch looks the trip up locally; the else branch fetches it online. That else branch only assigns `selectedTrip` when `itemViewModel` has an `ErrorTripId` greater than zero. Otherwise `selectedTrip` keeps whatever it held before. That is probably a trip from an earlier selection, because it seems to live outside this method. The later check then sees a non-null trip, copies the error message onto it and raises the selection. The user lands on an unrelated trip. I reset `selectedTrip` to null at the start of the online path. Then an error entry without an id falls through to the non-null check and opens nothing.

The selection is raised by calling `OnTripListSelectedEvent` directly. That throws if nothing is subscribed, so I invoke it with a null-conditional. I still need to check where that delegate is assigned. Tests should cover three cases: an error entry without a trip id opens no trip even after an earlier selection, one with a positive id still opens that trip, and selecting with no subscriber does not throw.